Buying something with gems or coins is handled by a separate copy of the same pay-or-complain code in each window, such as storage expansion and amulet purchase. The copies can drift apart. Purchase windows should share one consistent way to charge the price and to show the "not enough" prompt.

In the expand-storage "yes" case, the code works out whether the price is in gems. It picks gemsManager or coinsManager as a GlobalPanelBase and calls TrySubtract. On failure it shows ShowNotEnoughInfo, passing false for coins, and breaks, unless data.free skips payment. The amulet window repeats this almost word for word, but it keys off "money" rather than "gem" and passes true. I want one helper in Utilities that takes the price type, the amount and an offerShop flag, and returns whether the charge went through. Each caller then needs one line. The flag keeps the per-window difference in whether the coin shop is offered.

Edge cases: the free path must still short-circuit before any charge. Any type other than "gem" falls through to coins. In the amulet window, a "money" price is still charged in coins. A gem price there is probably always spelled "gem", but I need to check the data. Tests should pin down that a failed subtract leaves the window open, that the right prompt and flag are used, and that success expands storage once.